The scripted tool-window tests for the IR calibration tools (mirror table, default table by offset, mesh attenuator) can hang the whole test run. The dialog answer marks each tool window as handled for as long as it stays open, so the box closer never closes it. If the scripted clicks stall or never reach their close, nothing ever closes the window and the test waits forever. Each scripted window should get a bounded time to finish, after which the box closer closes it and the test fails with its normal message instead of hanging.

Today each of these tests builds an answer callback that the initialization harness calls with every form that appears. For a tool window such as UtilityCalibrateIRMirrors, ActionFormBuildDefaultTableByOffset or UtilityCalibrateMeshAttenuator, the callback posts the scripted clicks once with BeginInvoke, guarded by a bool. It then returns true on that call and on every later call (`return started = true`). A true answer tells the box closer to leave the form alone. A false answer lets it close the form. As long as the window exists it is therefore never closed by the harness. The script is its only way out, through `ucim.Close()`, `buttonSaveAndClose` or `buttonExecute`.

That is the hang. If any step in the posted job throws, or if a modal box it opens is never answered, the tool window stays up. The answer keeps saying "mine, leave it", and `PerformClick` on the menu item never returns. The test run stalls with no message rather than failing on `Assert.True(..., string.Join("\n", boxes))`, which would show what went wrong.

I want the answer to stay true only while the job plausibly runs, then switch to false. I'll add a small helper, `Drive(Form tool, ref Stopwatch clock, Action job, int seconds = 30)`. On the first call it starts a stopwatch and posts the job with BeginInvoke. On every call it returns whether the elapsed time is still under the limit. The stopwatch takes over from the bool. It is null until the job is posted, so the final asserts change to `started != null` and `built != null` and keep the same meaning. I could use a WinForms timer that closes the window itself. But the harness already has a closer and already asks the answer again and again (probably on a poll). Letting the answer time out keeps closing in one place and keeps the helper free of any knowledge about how the harness works. Passing the captured locals by ref is allowed in C#, because they live in the closure object.

The mesh-attenuator callback collapses into one expression, `f is UtilityCalibrateMeshAttenuator mesh && Drive(...)`, and the pattern variable is still in scope for the job lambda. The mirror test keeps its two branches, each returning `Drive` with its own stopwatch. The "Create backup?" answer stays a plain bool pressed once, since it is a one-shot button press and not a window that runs a script.

There are a few edge cases. The clock starts when the job is posted, not when it starts running, so a busy UI thread eats into the 30 seconds. That is still generous for these scripts. After the timeout the closer closes the window, which may leave a half-finished state, such as a table not saved. That is fine, because the asserts after it will then fail and name the boxes. Nested windows get their own clocks. The default-table window opened from the mirror calibration window times out on its own, separate from its parent. I should also check that the parent's 30 seconds cover the child's work, because the parent's job is blocked inside `PerformClick` until the child closes.

No other code needs to change. The existing asserts still carry the meaning: the job was started, the backup was taken, the table was built, and the file and config contents are right. What the tests should pin down stays the same: that the scripted paths complete. The difference is that a broken path now ends as an assertion failure listing the boxes seen, within a bounded time, rather than as a hung run.